The screen capture component's completion and cancellation events carry misspelled names, ScreenCaputred and ScreenCaputreCancelled. Every control that hosts a screenshot button has to subscribe using these typos, which makes the API awkward to discover and read. The events should be spelled correctly as ScreenCaptured and ScreenCaptureCancelled, and all subscribers, including the rich text box, should keep working exactly as before.

Right now the rich text box creates the capture control and calls StartCaputre(30, lastSize), where lastSize is never assigned and so is always null. It then subscribes screenCaputre_ScreenCaputred and screenCaputre_ScreenCaputreCancelled to the misspelled events. The cancel handler restores the main window through IScreenshotImage. The completed handler returns early on an empty capture. Renaming the events on ScreenCapture breaks every subscriber at compile time. So this file needs its two subscriptions pointed at ScreenCaptured and ScreenCaptureCancelled. I also rename the two handler methods to the corrected spelling so the names match their events. The RichTextEditorControl in the question control has the same pattern and needs the same edits, and there are probably other subscribers too. A project-wide search for the old event names should settle that.

I keep the scope to the event names and the handlers. StartCaputre, the screenCaputre field and the local variable still carry the same typo. Fixing those would be reasonable, but it widens the rename across other callers, so I'm leaving them for a separate pass. There is no behaviour change here: the handler bodies, the early return on an empty capture, and the unsubscription from AfterStateChanged all stay the same. The real check is that the solution builds. A manual test should confirm that both completing and cancelling a capture still restore the window and insert the image as they did before.